The application class for the admin download/settings tool is full of noise that makes it hard to read and review. Nearly every method ends with an explicit keep-alive call on itself. Ordinary managed methods carry interop marshalling attributes on their bool returns and parameters. Message boxes are called with fully qualified names. Some methods are marked unsafe without using pointers. Two worker routines pass a status pointer by casting the whole worker struct. I want this cleaned up to plain, idiomatic C#, with behaviour exactly as it is today, so future changes to this class are easier to make and check.

The class wraps a native app model through the pointer `app_model` and a set of `dlman_*` native calls. Almost every instance method ends with `GC.KeepAlive(this)`, sometimes after copying a result into a local just so the call can sit before the return. The usual reason for that pattern is to stop a finalizer from freeing native memory while a method still works with a raw pointer. In this class the teardown I can see is `deleteAppModel()` and `Dispose(bool disposing)`, and `Dispose` calls `app_model_delete()` only when `disposing` is true. A finalizer path calling `Dispose(false)` would free nothing. The keep-alive calls therefore protect nothing, and I plan to remove all of them. I still need to check the rest of the partial class for any finalizer that frees native state another way, because that is the one case where these calls would matter.

The `[return: MarshalAs(UnmanagedType.U1)]` and `[MarshalAs(UnmanagedType.U1)]` attributes sit on ordinary managed methods such as `forceAppClose`, `recreateMainViewP`, `removeTitles`, `showChangeUserView` and `Dispose(bool)`. Nothing marshals these methods, so the attributes have no effect. Once they are gone, nothing in this file needs `System.Runtime.InteropServices`, so the using can go too. The extern declarations for the `dlman_*` functions probably live in another part of the partial class. Their own bool marshalling must stay as it is, and I should confirm they do not depend on this file's using.

The fully qualified `System.Windows.Forms.MessageBox`, `MessageBoxButtons` and `MessageBoxIcon` become the short names. `System.Windows.Forms` is already imported, and other calls in the file already use the short form. `testProgress` and `networkLogin` only create a thread and a `ProgressView`, so I can drop `unsafe` from them. The compiler will flag it if anything further down either body touches a pointer. Locals that exist only to feed a switch or a return, such as `pushed_button`, `k` in `removeTitles`, `changed_p` and `result` in the pass-through methods, get inlined.

The one edit that is more than cosmetic is in the sign-in and online book list workers. They currently pass `(DlManStatus*)worker_data` and `(DlManStatus*)progress_data` to `dlman_login` and `dlman_get_online_book_list`. That cast only works if the status struct is the first field of the worker data. I will pass `&worker_data->status` and `&progress_data->status` instead. If `status` is the first field, as the current cast implies, the address is the same and native code sees no difference. The explicit form also survives a reordering of the struct. I need to check the worker data struct definition to confirm the field name and its position.

Control flow stays as it is. `removeTitles` still returns false at the first id `dlman_rm_book_id` rejects, and returns true when `num` is 0. Both retry loops still make at most 3 attempts, break on success, and leave the last outcome in `result`. The book list worker still calls `removeUnreferencedDownloadedBookInstances()` and `progressFinished()` even when every fetch fails. The admin setup loop still repeats only when `dlman_remove_admin_setting` fails.

Since the goal is no change in behaviour, the tests should check that behaviour. Sign-in and the online book list fetch should still report status and progress through the same struct the native side writes to. The retry count and final `result` should hold for both success and failure. `removeTitles` should keep stopping at the first failure. `Dispose()` should still delete the app model exactly once.